The map control's selection painting is hard to read and maintain. The drawing buffer, the view scale, the view's width and height, and the two helpers that turn map coordinates into screen pixels all have opaque two-letter names. The comments have to explain what each one means, and the same names appear across the other parts of the control. I want these to read as what they are, with the same names in every part of the control. I also want unused namespace imports dropped. Rendering and selection highlighting must stay exactly as they are now.

`OnSelectPartChange(int a)` takes its `Graphics` from `ef.Graphics`. It fills every shape of the selected layer in the layer colour, then paints the selected parts again in `SelectedColor`. Polygons, polygonZ, polylines and polylineZ are mapped to the screen inline. X is `(value - Center.X) * Math.Abs(er) + eo / 2` and Y is `(value - Center.Y) * er + en / 2`. Points go through `ff` and `fg` instead. Nothing in the code says that `ef` is the double buffer, `er` is the signed view scale, `eo` and `en` are the view width and height, and `ff`/`fg` are the map-to-screen converters. The comments spend their space decoding the names rather than describing the logic.

The fix is a straight rename across the partial class. `ef` becomes `doubleBuffer`, `er` becomes `viewScale`, and `eo`/`en` become `viewWidth`/`viewHeight`. The point path calls `GetCX`/`GetCY`, which probably already serve the same purpose next to `GetX`/`GetY`. I also want the comments to use the new names. I considered adding descriptive properties that wrap the old fields. That would leave two names for one thing, and the old ones would keep spreading. Since every use lives in this control, renaming the fields themselves is cleaner.

I am deliberately not replacing the repeated inline formula with calls to `GetCX`/`GetCY`, even though they compute the same expression. Those helpers round to 4 decimals and turn NaN, infinity and exact zero into 0. Routing polygon and line vertices through them would change what gets drawn at the edges of the numeric range, and this work is meant to change no output. I keep the inline expressions as they are, with the float cast and the `Math.Abs` on X but the signed scale on Y. The sign of `viewScale` alone still decides whether Y is mirrored. The polyline paths still feed `Convert.ToInt32` into `Puntos`, so the round-half-to-even behaviour and the `OverflowException` for out-of-range values stay the same.

The `exartimata.geocoordenadas` import looks unused here. I still need to confirm that no type in this file resolves through it before I drop it. The same holds for the `shrw` imports in the sibling files, where `shrw.ShapeRW.Layer` becomes plain `ShapeRW.Layer`.

Everything else in the partial class has to move together or it will not compile. That means the field declarations and the load routine that builds the double buffer. It also means `GetX`/`GetY`/`GetCY`, the zoom methods (where `ek` becomes `zoomFactor`) and the thread entry points (`t1` and `t0`). The layer-management code refers to the draw-order list as `fc`, which should become `OrderLayers`, and its docs should follow. The layer-management file also has behaviour changes: the first layer goes through `FullScrean`, and the selection index resets after a removal. Those are separate from this rename, and I should check them on their own.

A test should pin the mapping so the rename cannot drift. With Center (100, 50), scale 2 and an 800×600 view, the map point (110, 40) should land at (420, 280). With scale -2 it should land at (420, 320). A point-layer feature should land at the same spot through `GetCX`/`GetCY` as before. Painting a layer with a selection should leave the highlighted parts in `SelectedColor` on top of the layer fill, in the double buffer's graphics.